The Treatment card breaks when the first layout it loads has no column whose width can be edited. For example, Hygiene, when it sits first in the layout order, shows none of its fields in the grid. In that case the entries for the layout should still load and show. The settings reached from the gear should also keep working: opening the column-width editor, moving its slider, and clearing the cache. Today this path depends on some editable column having been picked already, so a practice whose first layout has none cannot use the card.

In the view models behind the Treatment card (there are two, with the same logic), `selected_column` is filled only when a layout has a field that qualifies as a width-editable column. If no field qualifies, it keeps whatever was picked before, and on the first load it is null. Three places still dereference it anyway. One is the width lookup at the end of layout handling: the cache key uses `selected_column.ID`, with a fallback to `selected_column.Width`. Another is `EditColumnChangeSliderCommand`, which writes the slider value under the key "TreatmentCardField" + ID. The third is the clear-cache path, which resets `ColumnWidth` to `selected_column.Width`. The comment in one model even admits that the lookup depends on at least one editable column.

The smallest honest fix is to guard each of those uses. With nothing selected there is simply no width to show or edit. So the layout code leaves `ColumnWidth` alone, the slider command returns early, and clearing the cache still sets `LayoutDirty` and calls `ClearTreatmentCardCache` but skips the width reset. I considered picking some default column or inventing a placeholder width, but that would show a width that belongs to nothing and could write a bogus cache key. Once a later layout does have an editable column, the existing selection logic takes over unchanged. Both view models need the same guards.

The test should reorder the layouts so Hygiene comes first by flipping `ptclIndex` under the store lock, then restore them in a finally block. It should check that the dropdown reads Hygiene and that the expected Hygiene entry appears. Then it should drive the gear through the whole settings flow: open the column editor, check that `ColumnItemsSource` is empty, set the slider, go back, clear the cache, confirm, and return to the card without a crash.